Several local variables in the topology-scan code carry names that misstate what they hold. Examples are `DeviceName` for joined issue titles, `sVisible` for a column width, `teststr` for the final message text and `topskn` for the topology extension. This makes the code misleading to read and maintain. The names should describe their contents, and behaviour should stay exactly the same.

In this helper, `GetString` casts the addin to `IAddinTopologyExtension` into a variable called `topskn`. If the cast succeeds it returns that variable's localized string, otherwise `langid.ToString()`. `ShowMessage` builds the box text in `teststr`: it takes the localized template, passes it through `clsStringUtil.FillString` with `fstr`, then `FormatString`, and passes the result to `AsyncActionHelper.ShowMessageBox` with the title "QuaneVel". `teststr` reads like debug leftover even though it is the real message, and `topskn` is unclear. I'll rename them to `message` and `topoext`. I'm doing this instead of restructuring, say chaining the calls, because renaming keeps the flow identical and the review trivial.

I also want to drop the `(IQuaneVelDescriptor)null` cast on the descriptor argument. That is only safe if the call still resolves to the same overload of `ShowMessageBox`. I still need to check whether another overload takes a null-compatible type in that position, since that would make the call ambiguous or bind differently. The same sweep covers the other misleading names. In the grid control, `DeviceName` becomes `IssueText`. In the width/visibility parser, `sVisible` becomes `sWidth` and `sTemp` becomes `sVisible`, with its comment updated. Other spots get `addins`, `prjnode`, `stored`, `alreadyConnected` and `reason`. There is no behavioural change to test, so a build plus existing tests should be enough. A quick check that a message box still shows the filled, formatted text and no descriptor is worthwhile.